Errors raised by radio adapters only tell consumers whether the link "is disconnected", which does not fit radios that are polled rather than pushing state. A single failed read should not count as a lost connection, while unrecoverable failures must still be reported as ending the session. Error reports need to say plainly whether an error is fatal, and the FlexRadio adapter should keep reporting its connection losses that way.

Today the FlexRadio adapter calls RaiseError with isDisconnected: true in four places. The first is the connect failure path, where State becomes Error and the method returns false. The others are in the receive loop: on an IO error, when the peer closes the connection (reported as an IOException saying "Connection closed by FlexRadio"), and on an unexpected exception when cancellation was not requested. In the last three, State ends up Disconnected. The new polling sync strategy counts failed reads and only marks a radio NoResponse after MaxConsecutiveFailures in a row. So a "disconnected" flag on each error is the wrong idea. What matters is whether the error ends the session.

The base signature probably now takes isFatal instead of isDisconnected. The Flex cases are all session-ending, so each call keeps true under the new name, and the State assignments stay as they are. I still need to check the AdapterBase signature and every other adapter and subscriber that reads the old flag, so that nothing quietly falls back to a default. A test should confirm that a peer close and a connect failure both raise an error marked fatal. It should also confirm that a single failed poll read does not mark the radio NoResponse or fatal, and that the next good read after a NoResponse marks it connected again.